The printed or exported PDF view of the chart now shows the interactive chart options panel. That panel is only for on-screen use, so it clutters the printout. It should be hidden while printing and come back afterwards, the same way the copy, print and export buttons do.

Right now PrepareItemsForPrint collapses CopyBorder, PrintButton and ExportPDFButton and makes VelbevoLogo visible. RestoreItemsAfterPrint reverses this, making those controls visible again and collapsing the logo. ChartOptionsPanel is probably a newly added element in the XAML, so it is not in either chained assignment and ends up in the printed output. The simplest fix is to add ChartOptionsPanel to both chained Visibility assignments. That keeps it consistent with how the other on-screen-only controls are handled. A separate flag or a style trigger would be more machinery for the same result.

One edge case: restore always sets the panel to Visible, not to whatever state it had before printing. If the panel could ever be hidden on purpose, that would need saving the old value. For now it follows the existing pattern. A test should check that the panel is collapsed after prepare and visible after restore.